The convenience Invoke overloads in the MekormaMicrDictionary script wrappers copy table parameters into throwaway local variables before forwarding them. The copies do nothing and clutter the wrappers. Table arguments should be passed straight through, with the wrappers' behaviour unchanged.

In the SendEFTEmail wrapper, the plain-typed Invoke copies MeMemory into MeMemory_local and passes that copy to the Field-based Invoke. MeMemoryTable is a reference type, so the copy is just a second reference to the same object. The table is not passed by ref, and nothing is written back after the call. Scalar arguments are different: they need wrapping as Field<bool> or FieldReadOnly<bool>, and OutError has to be unwrapped after the call. The table needs neither, so the local is pure noise. The same pattern shows up across the other wrappers with BatchHeaders, MeThresholdHdr, MeThresholdNotificationTemp and others.

I'll drop the table locals and pass the parameter directly. The Field wrapping stays, because it is what converts the values and carries OutError back. A null MeMemory behaves the same either way, since it is forwarded unchanged. No behaviour should change. A test only needs to confirm that OutError is still copied back and that the same table instance reaches the underlying Invoke.